The debug "defeat all" button in a quest battle fails to finish the fight. The dragon in quest 1001004 is not defeated at once. Damage records created without an attack type reach the damage calculation as NONE, and it has no case for that. Pressing the button should win the battle immediately.

Right now SetActorId only stores the attacker id. If no one calls SetAttackType, the record keeps attackType NONE, and the damage calculation has no branch for NONE. So the debug defeat-all path probably deals no damage, and the battle never reaches BATTLE_WIN. I could make every caller set a type, but callers can easily forget. A better default is to derive the type from the attacker when it is assigned. I look the actor up through BattleLogicManager's model with FindActor. If the actor's model is a CharacterBaseModel, I cast its info.actionType to BattleConst.AttackType.

Edge cases: the model may be null, the actor may not be found, or the actor may not be a character. In all of these I leave the type alone. I also override only NONE, so a type set explicitly earlier is kept. Whether the debug call sites pass through SetActorId still needs a look. A test should start quest 1001004 in a debug build and wait for the main wave. It should then trigger BattleUIView.OnAllDefeat and assert BATTLE_WIN.